Signers configured with the EU Advanced one-time-password signature type get no signature provider at all on the DocuSign recipient, so the envelope goes out without the EU Advanced signing method. These signers should be sent exactly like EU Advanced signers, using the same provider and the signer's phone number, plus the one-time password the sender supplies. The password should reach DocuSign only for this signature type, never for any other. This matters because senders who pick this option expect recipients to sign with the EU Advanced method, protected by that password.

Today `MFDocuSignSigner` builds the DocuSign `Signer` by walking an if/else chain on `SignatureType`. `DSEmail`, the image-only pen, `EUAdvanced` and `IDnow` each set one `RecipientSignatureProvider`. Any other value leaves `RecipientSignatureProviders` unset, as the comment above the chain says. `SignatureType.EUAdvancedOneTimePassword` already exists as a value, but no branch handles it. A signer configured with it is sent with no provider at all. The signer also has no field for a password, and `AddSigners` has no way to receive one.

The `EUAdvanced` branch already builds what this type needs: the `UniversalSignaturePen_OpenTrust_Hash_TSP` provider with `RecipientSignatureProviderOptions` that carry `PhoneNumber`. The simplest fix is to widen that condition to cover both EU Advanced values. The one difference is the third argument of the options constructor, which is probably the one-time-password slot. I could add a separate branch for the OTP type, but it would copy the provider name and options line for one changed argument. Sharing the branch keeps the two from drifting apart.

For the options to stay the same for plain `EUAdvanced`, I add a `SignatureTypePassword` property to the signer. The constructor sets it only when `signatureType` is `EUAdvancedOneTimePassword`, and to null otherwise. The shared branch can then always pass `SignatureTypePassword`. For plain EU Advanced the value is null, exactly as the hard-coded null is now. This guard lives in one place, so a password passed in for some other type is dropped. I also considered reusing `AccessCode`, but it is an `int?`, and it means a recipient access code, not a signing password. Mixing the two would confuse both features, so a separate string is cleaner.

The value has to come in from the caller. I add a `string signatureTypePassword` parameter to the signer constructor and to `AddSigners`, right after `accessCode`, and pass it through in both `Signers.Add` calls: the routing-order one and the ignore-routing-order one. In `AddSigners` the new string goes before `string propertyName`. A positional call with the old argument list would not compile, since the new parameter has no default. So I have to find every caller of `AddSigners` and update it to supply the configured password. Where the password is configured, and whether it is stored per signer group, still needs a look. The comment in the EU Advanced branch says the constructor reads the phone number for that type. I need to check that the phone-reading condition also covers the OTP type, or `PhoneNumber` will be empty for these signers. I also update the comment on the chain so it no longer claims there are exactly four types.

For edge cases: if the OTP type is chosen but no password is configured, null is passed, and DocuSign will probably reject the envelope or fall back. I am not adding validation here, but the configuration side may want to require the password. An empty string is passed through as it is.

Tests should pin down four things. An `EUAdvancedOneTimePassword` signer gets exactly one provider named `UniversalSignaturePen_OpenTrust_Hash_TSP`, with the password and the phone number set in its options. An `EUAdvanced` signer built with a non-null password still sends a null password. Other signature types expose a null `SignatureTypePassword`. Both routing-order paths in `AddSigners` hand the password to the signers they create.